Counting the dirty properties in the properties class has a side effect. When the auto-calibration flag is set, the count ends up raising PropertyChanged again, and it may change the stored value of that flag. Reading the count should leave the dirty-flag state and its notifications exactly as they were.

The count reads m_DirtyFlags.Contains(Flags.AUTO_CAL) and removes that entry so the remaining flags can be counted. If the flag was present, it then calls SetDirty(Flags.AUTO_CAL, true) to put it back. Going through SetDirty raises PropertyChanged, so every read of the count fires a notification. That can trigger listeners that query the count again. It also stores true regardless of the value the entry held before.

I'll capture the entry's value with the indexer before removing it, and afterwards write that same object straight back into m_DirtyFlags. This skips SetDirty and keeps the original value. I rule out reworking the count to skip the key without removing it, because the existing remove-and-restore structure is simpler to keep. The restore still runs only when the entry was present, so nothing is added when it was absent. A test should check two things: reading the count with AUTO_CAL set raises no PropertyChanged, and the entry's value is the same afterwards.